AirportManager.init currently does nothing, so no airports, airplanes or in-flight entertainment upgrades ever exist. The shop has nothing to sell, and the fare bonus from owned items is always zero. Init should fill in the game's full catalogue: eight airports (the first three free and owned at start), five airplanes, and six entertainment upgrades. Each entry needs a name, cost, fare hike and short description. Calling init again must leave a single clean catalogue rather than duplicate entries.

Right now init in AirportManager is an empty body, so the static airports, airplanes and upgrades collections are never filled. The new UpgradeManager works out pricePerCustomer by looping over those collections and adding up the hike of every unlocked item. With nothing registered, that total is always zero. The Upgrade constructor registers itself through AirportManager.registerUpgrade, and Airport and Airplane probably register themselves the same way. So defining the catalogue should just mean constructing the objects; I don't need to add them to the lists by hand.

I clear all three lists first so that a second call to init doesn't register everything twice. IDs are positional and have to match the flag arrays kept by UpgradeManager. A new player owns airports 0–2, airplane 0 and upgrade 0, so those entries cost nothing, and airports 0–2 also add no hike. Upgrade 0 still adds a small hike of 5. Airplanes have to follow the order of airplaneString, which I still need to check. Upgrade.isPreviousUnlocked gates each upgrade on the ID below it, so upgrades should go up steadily in cost and hike. I'm keeping airports, airplanes and upgrades in the same order for consistency.

A test should call init twice and check the counts: 8 airports, 5 airplanes, 6 upgrades. It should check that each list index matches its ID. It should also check that after resetEverything, pricePerCustomer equals the hike of the starting items, which here is 5.